The supplier and contract filters in FormRicercaElementi350 call FormattaStringaPerQuerySQL without naming where it comes from. The rest of the form, and its sibling forms, reach the shared database helpers through LogiXSP_internal, and these calls should resolve the same way. Every supplier text field and both contract text fields (description and notes) must go through that same formatter. The WHERE text the search builds should otherwise stay as it is today, with the same fields, the same LIKE patterns and the same connectives taken from the combo boxes.

Right now the search form builds StringaWhereDaAnalizzare field by field. For the supplier it checks DescrizioneFornitore_internal, IndirizzoFornitore_internal, TelefonoFornitore_internal, eMailFornitore_internal, SitoWebFornitore_internal and NoteFornitore_internal. For the contract it checks DescrizioneContratto_internal and NoteContratto_internal. A field is skipped when its trimmed value is empty. The first field that has a value opens the clause with no connective. Each later field is preceded by the SelectedItem of its ComboBoxTipoRicerca… control, except the website field, which takes it from ComboBoxTipoRicercaEmailFornitore. The user's text is wrapped in a like '%…%' pattern after passing through FormattaStringaPerQuerySQL, and that call is unqualified.

The unqualified call is the odd one out. Elsewhere the same form goes through LogiXSP_internal, for example LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale in the Load code that decides whether the tickets tab stays. The formatter probably belongs to the same helper object. Left bare, the name relies on whatever happens to be in scope: a module function, an import, or nothing at all if it has moved. I want every formatting call here to go through the same instance the form already holds, so that one implementation prepares the text for every search.

I considered adding a small private wrapper in the form, or an Imports line, so the call sites could stay untouched. A wrapper adds one more layer that only passes the call on. An import hides where the function lives and can stop working the moment another module exposes the same name. Qualifying each call with LogiXSP_internal is explicit and matches how the other forms call the helper. It also leaves the string building as it is. So I am changing only the receiver of each formatting call, in both the supplier block and the contract block. The literal fragments, the column names and the connective logic stay as they are.

On edge cases: the emptiness test uses .Trim, but the value passed to the formatter is the untrimmed field, and I keep that so the generated text does not shift. Input containing apostrophes or percent signs is the case to watch. Whatever the helper on LogiXSP_internal does with those characters now decides the literal, so I still need to check that its behaviour matches what the search got before. Fields filled in a different order must still produce a clause that opens without a leading connective. That logic is untouched, but it is worth confirming once the calls compile against the new receiver.

The same effort touches other parts of this form and its siblings. The tickets-tab check in Load now compares the configuration against ConfigurazioneLanleRix.SMALLBUSINESS. The FormElencoPostazioni, FormElencoHardware and FormElencoServiziEnterprise context menus hide the open-ticket item under that same value, and the enterprise services export now uses TipoQuerySQL.ELENCO_SERVIZI_ENTERPRISE. Before I finish I need to search the rest of this file, and probably the other search forms, for any remaining bare calls to FormattaStringaPerQuerySQL so that nothing still depends on the old resolution.

A test should build the WHERE string from known field values and compare it with the expected text. It should include a supplier description containing an apostrophe, an address joined with the AND or OR taken from its combo box, an empty telephone field that is skipped, and contract notes with only the contract description filled. It should also confirm that when every field is blank the string stays empty, and that the formatted value sits between the '%' markers exactly as before.